The Objective-C-to-DOM converter compares AST node types against bare integers such as 15, 38, 62 and 138. Nobody can tell which token each number means, and a regenerated grammar that renumbers tokens would silently break the conversion. Every such check, and the comments that quote the numbers, should read in terms of named token types, with behaviour unchanged.

In the array initializer's GetGraph, the first child decides `isCurly` by checking for type 15. Children of type 38 are unwrapped to their first child. From a type 15 node onward, every sibling becomes an initial value. The doc comment and the inline comment restate the same bare numbers. The logic is fine; the problem is that 15 and 38 are opaque. They mean EXPR and ARRAY_INIT in the generated ObjectiveCTokenTypes. Other converters repeat the pattern: the declarator uses 62, 138, 32, 38 and 15, and the indexer uses 36, 54 and 39. The postfix and invoke code uses 141, 142 and 36, and the compilation-unit and label code use yet other numbers. I am switching to the ObjectiveCTokenTypes constants, which the code already uses for Identifier. Defining local constants would only duplicate the parser's table and drift from it.

This is purely a renaming. Each constant must map to exactly the number it replaces, so I need to confirm EXPR is 15 and ARRAY_INIT is 38 in the current token table before substituting. The same check applies to IDENT, DOT, ASSIGN, METHOD_CALL, TYPE_CAST, INDEX_OP, POST_INC, POST_DEC, DEFAULT, ANNOTATIONS and IMPORT. The comments should use the same names. Tests should pin down that converting a curly initializer, a nested ARRAY_INIT and a declarator with an array initial value produce the same DOM as before.